Parsing a wave format header with CQWAVEFORMATEX.FromByte throws an out-of-range exception for short buffers, such as a 16-byte PCM format block that has no cbSize field. Such buffers should parse cleanly, with cbSize treated as absent, while too-short data still yields null.

Right now FromByte guards only on data.Length >= 8, but then reads fields at offsets up to 14 and cbSize at offset 16. A UInt16 at offset 16 needs 18 bytes. So any buffer from 8 through 17 bytes passes the guard and then BitConverter throws. A plain 16-byte format block, the common PCM case, is one of these. The guard doesn't match what the method actually reads.

I'll raise the main guard to 16, which covers every fixed field through wBitsPerSample. I'll read cbSize only when the length is at least 18. I could require 18 for the whole structure, but that would return null for valid 16-byte headers, and that is exactly what I want to accept. When cbSize is missing it keeps its default, which is probably zero. Tests should cover a 16-byte buffer (parses, cbSize zero), an 18-byte buffer (cbSize read), and 15- and 17-byte buffers (null and no cbSize respectively, with no exception).